When TMG events are converted, participants get the wrong participant codes. People from PER1 and PER2, and people already added from those fields who are updated from a witness row, are tagged WithTag. Other witness-row people are tagged Independent. In the genealogy model these people are the event's principals and its witnesses. The tags should be Principal for PER1/PER2 people and Witness for other witness-row people. Otherwise exports and reports misread who an event is about. Name conversion should likewise mark the name's owner as a Principal.

Today AddParticipant in EventConverter takes PER1 and PER2, looks the person up with ByPersonNumber, and adds them as non-primary participants with ParticipantCode.WithTag. The witness-row handling then does one of two things. If the person is already in tagEvent.Participants, it rebuilds them with WithTag, takes primary from the row, and sets Sequence to 0. If the person is new, it adds them as Independent and non-primary, with the row's sequence. WithTag and Independent do not say what these people are. PER1/PER2 people are the people the event is about, so they are principals. The others are attached through witness rows, so they are witnesses. The fix is to use ParticipantCode.Principal and ParticipantCode.Witness.

I'm only changing the codes, not the control flow. The update-in-place branch must also use Principal. Otherwise, when a PER1/PER2 person has a witness row, they would lose their principal status the moment they are rebuilt. Primary handling and the Sequence values stay exactly as they are. The comments above AddParticipant and above the witness-row branch name the codes, so they need updating too. NameConverter builds its participant with WithTag in the same way, so it moves to Principal for consistency.

Some Format(null) calls become ambiguous in this build and need explicit casts: place.Format and person.Name.Format get a cast to IPartsFormat. I'll also remove an unused FTF using. It is probably worth checking for any other callers that still expect WithTag or Independent. Tests should pin down four things. PER1/PER2 people come out Principal and non-primary. A PER1 person who also has a witness row stays Principal, with primary taken from the row and Sequence 0. A witness-only person is Witness with the row's sequence. A zero or unresolved person number adds nothing.